When an admin saves a new or edited lookup entry in a category that a surface field already uses, the surface's generated form does not pick it up. The dropdown keeps offering only the entries that existed when the surface was last built. Saving a lookup should make the change show up on the live form right away, without someone re-saving the surface in the designer.

At present the save handler in the surface lookups control writes the oSurfaceLookup through xData.UpdateTyped or SaveTyped and then reports "Saved." The entries for a lookup field seem to be baked into each surface's generated control at build time, which probably happens when the designer saves and calls BuildControl. So a lookup saved later never reaches any form that already exists. The fix is to rebuild the affected surfaces right after the lookup is saved, the same way the designer's save does. I find them by querying oSurfaceField for lookupCategory set to categoryId and isActive set to 1. I take the distinct surfaceId values so a surface with two such fields is only built once. For each one I load the oSurface, then call surfaceHandler.BuildSurfaceAppTemplate with the Patients module's control path.

Hard-coding the Patients module matches how the designer builds surfaces, as far as I can tell, but that still needs a check. The rebuild pass also needs System.Linq for Cast, Select and Distinct. The test extends the existing lookup scenario. After the field already uses the category, it adds a second entry, opens the surface page, posts btnNew, and asserts that the new entry's text appears in the Colour select.